Playing a clip from the clip list today drives the deck. It cues to the clip's mark in and plays the tape, and it is only available when the deck accepts a play command. Users want to review a clip that already has a captured file by playing that file and seeing it previewed, without the tape. Pause and stop should control that review. This should be possible whenever the document is neither capturing nor playing out.

Right now `CanPlayClip` depends on `documentModel.CanSendDeviceCommand(DeckCommand.Play)`. `PlayClip` sends a GoToTimeCode to `MarkIn` and then a Play through `PlaybackEngineAndDeckCommandArgs`, and `StopClip` sends a deck Stop. So a clip can only be seen by running the tape. A clip whose file is already on disk cannot be looked at from that file. The document model now has `Review(ClipBase)`. It plays the clip's file from mark in (else start) to mark out (else end) on its own playout engine, and the monitor previews what that engine sends. The view model should hand off to it instead of building deck commands itself.

Play becomes enabled when the clip has a non-empty `Clip.Path` and the document is not `Activated`, meaning it is neither capturing nor playing out. Stop only calls `StopPlayback` when `ClipBeingReviewed` is non-null, so pressing stop when nothing is being reviewed does nothing. I am not changing `PauseClip`. Whether pause actually reaches the review's manual control station still needs a check. Tests should cover three things: play is disabled for a clip without a path and while activated, play starts a review, and stop with no review is a no-op.